A number of service and module source files in the WPF presentation layer have piled up `using` directives that nothing in them refers to any more, such as `Elvobex.Client.Core.Managers`, `Elvobex.Common.Facades` and `Elvobex.Client.Core.ClientSession`. The unused imports clutter the files, hide their real dependencies and cause analyzer warnings. The wanted outcome is import lists that name only namespaces each file actually uses, with no change in behaviour.

This file in `Elvobex.Presentation.WPF.Module.Services` imports many Elvobex namespaces, among them `DataAccessHelper`, `Interfaces`, `Managers`, `Infrastructure.Events`, `Common.Facades`, `Common.Managers`, `WorkspacesAndModules`, `Helper`, `ProjectTreeObjects`, `Common.Exceptions`, `BusinessLayerProxy`, `NFEntityStateEvents` and `ClientSession`. I believe nothing in the body resolves a type through them, so I am dropping them. I am keeping the ones still in use: `DomainManagers`, `IoCContainer`, `Elvobex.Common`, `Infrastructure`, the Prism, Enterprise Library and Telerik imports, and the `MessageBox` and `TreeView` aliases. The same cleanup applies to the sibling service, attachment, export/import, text editor and module-initializer files.

I am doing this by hand, one file at a time, rather than with a blanket formatter pass, because the formatter would also reorder and regroup the imports. Sorting is a separate concern. The edge cases I have to watch are extension methods and attribute types that are reached only through a namespace import. Removing such a namespace would fail to compile or, worse, quietly bind to another overload. The `using static` import in the sibling Services file also needs care. A clean build of the whole solution with warnings enabled is the real test. There should be no new errors, no ambiguity changes, and fewer unused-import diagnostics.